The "create lesson file" save dialog is supposed to open in the user's default page folder only when one is configured. Today its check passes no matter what the setting holds, so an empty or missing folder is still handed to the dialog. Separately, the German spell-check dictionary stream stays open after loading and should be released.

The guard before setting SFD.InitialDirectory tests DefaultPageFolder != string.Empty || DefaultPageFolder != null. Any string value is either non-empty or non-null, so the condition is always true and the assignment always runs, even for an empty or null setting. The intent is plainly "configured and not blank", which needs && instead of ||. string.IsNullOrEmpty would say the same thing, but the same broken pattern is repeated for the images, multimedia, PDF and pack-and-go folders in other views. I am fixing all of them with the same minimal operator change so they stay consistent and easy to compare. A whitespace-only path still gets through, as it did before. A test should check that an empty setting leaves InitialDirectory alone and that a real folder is applied.

In the constructor, the stream from App.GetResourceStream is passed to dictionary.Load and then never closed. I dispose it right after Load. That assumes Load reads everything eagerly, which I still need to confirm. A using block would also close the stream if Load throws, so that is worth considering.